The `User` class no longer compiles against the current shared enum definitions. Several enum members it references have different names in the common definitions now: the camp slot values, the raid battle-rank type, and the one-day battle type values (none, max, PVP, guild PVP). Until `User` uses the current member names, the client does not build. The camp-slot unlock check, the raid rank availability check, and the one-day reward flag checks and setters are blocked. The fix should be a rename only. These checks should behave exactly as they do now.

The methods in `User` refer to enum members by names that the shared enums no longer define. The camp-slot check compares `eCampSlot` against `CAMP_SLOT_2` and `CAMP_SLOT_3` to decide whether the slot's sub-data byte allows it. The rank check tests `eBattleRANK_Type.RAID`, both in the early guard and in the final user-count comparison. The one-day reward functions bound `onedayType` between `NONE` and `MAX` and then index `OneDay_BattleRewardInfo` at `onedayType - 1`. `SetOnedayRewardATB` also branches on `ONEDAY_PVP` and `ONEDAY_GUILD_PVP` to refresh the PVP lobby or the guild PVP reward button. Those identifiers have been renamed in the enums, so these references no longer resolve.

The fix is to point each reference at the current member name. The camp slots become `eCAMP_SLOT.SLOT_2` and `SLOT_3`. The raid rank becomes `eRANK_Type_RAID`. The one-day types become `eNONE`, `eMAX`, `ePVP` and `eGUILD_PVP`. I will not touch the logic, the bounds or the index arithmetic. The strict `>` NONE and `<` MAX comparisons and the minus-one offset stay as they are.

I considered putting aliases or old-name constants back into the enums so callers would not need editing. That would leave two vocabularies for the same values, and other callers are already being moved to the new names. The protocol handlers now use `eRANK_Type_MAX`, `eONEDAY_BATTLE_TYPE.eMAX` and `eGUILD_PVP`, and the PVP reward info uses `ePVP`. Renaming at each call site keeps everything on one vocabulary.

One thing to watch is that `eBattleRANK_Type.AI_PVP` keeps its name in the same return expression, so only the raid side of that expression changes. I assume the renamed members keep their old numeric values. The array indexing by `onedayType - 1` and the index loops in the protocol code depend on that, so it needs a look at the enum definitions. It matters most for `eNONE` being zero and `ePVP`/`eGUILD_PVP` being the first real entries. Other places that still use old names also have to move. The handlers switch `eRESULT.ERR_MAIL_FULL` to `R_FAIL_MAIL_FULL`. The raid UI needs `eBattleRoomType.eBattleRoomType_RAID`, `eACTIONPOWER_TYPE.RAID` and `eElementType.NONE`. The boss AI needs `StateType.Groggy`, `SkillGetOutType.NONE`, `SKILL_TARGET.none` and `eBattleRoomEventScene.NONE`.

The main check is that the project builds. Beyond that, a test should confirm that a camp slot 2 or 3 with a zero sub-data byte is still rejected. `IsOnedayRewardCheckATB` should still return false at the none and max boundaries, and true when the ATB bit is set for PVP and guild PVP. Setting the reward ATB for `ePVP` and `eGUILD_PVP` should still refresh the matching UI form.